The curve-drawing code for the speed and g-sensor charts uses two fields named `xxx` and `yyy` as the horizontal pixel distance per time step. The names say nothing about what the values mean. Anyone reading a coordinate calculation has to go back to where the fields are assigned to learn that one is the speed area width divided by 60 and the other is the g-sensor area width divided by 60. Please give these per-step widths descriptive names everywhere they are used, so the plotting math reads clearly. The charts must draw exactly as they do now.

Today the drawing routine sets `speedareaWidth` and `gsensorareaWidth` to each canvas's ActualWidth minus 40. It then sets `xxx` to speedareaWidth*1.0/60 and `yyy` to gsensorareaWidth*1.0/60. Every X coordinate on the charts is built from these values. Examples are the speed sample ticks `lshaper1`, the red, blue and green g-sensor segments `clshaper00`, `clshaper11` and `clshaper22`, the white position markers `ZSpeed` and `ZSpeed_gsensor`, and the `elispleft` ellipse offset. Most are computed as a centring offset, plus the step width times a step index, plus or minus a small fixed nudge; `ZSpeed` instead starts from a fixed 30. So `xxx` is the pixel width of one speed-chart step and `yyy` is the pixel width of one g-sensor step. Nothing in the names says so.

This is purely a readability problem. The two fields sit next to each other and have almost the same names. Mixing them up would go unnoticed, because both are derived the same way. A speed line plotted with the g-sensor step would only be wrong when the two canvases differ in width. I plan to rename them `speedstepWidth` and `gsensorstepWidth`. These names match the existing `speedareaWidth` and `gsensorareaWidth` fields, so each pair (area width and step width) reads as one family per chart.

Other routes exist, such as adding a comment at the assignment, or replacing the fields with a computed helper that divides the area width by 60 at each use. A comment does not help at the many use sites. A helper would change when the value is computed and risks behaviour drift if a width changes mid-draw. A plain rename keeps the storage, the type and the point of assignment. Only the identifiers change.

The rename must be complete, because any missed occurrence is a compile error, not a silent bug. That is reassuring. Uses appear in this file's speed loop, where `lshaper1` handles both TimeCureveMode 1 and 2 via the `i / 5` ternary. They also appear in the g-sensor loop, which covers mode 1 with the -10 offset, mode 2 with `i / 5`, and `ZSpeed_gsensor` multiplied by `Postion`. The same pattern is in several sibling files: the `p1` and `p1_1` plotting code, the marker-positioning code with its explanatory comment that cites `xxx` by name, and the `SpeedLine` drawing. The comment must be updated too, or it will refer to a name that no longer exists. The field declarations also need renaming, wherever they live, and I will search the whole project for any remaining `xxx` or `yyy` tokens.

I must keep every expression otherwise identical. This covers the integer division `i / 5` and `Postion / 5`, and the ordering in `speedstepWidth * postion_temp / 5`, where multiplication happens before division. It also covers the odd spacing around `-10`, which is harmless, and the existing `ZSpeed_gsensor` expression that multiplies by `Postion`. Changing any of these would alter the pixel output. They are outside the scope of this task.

For verification, the build succeeding is the main check, since C# will reject any leftover old name. Beyond that, a rendering check is worth pinning down. For a fixed canvas size and a fixed data set, the X1/X2 values of the speed ticks, the three g-sensor segments and the marker lines should be identical before and after. The check should cover both TimeCureveMode 1 and 2. The comment's worked example (width 800, area 600, step 1, postion_temp 50 giving 160) should still hold with the new name.